The base operation item decides whether the performer or the item itself finishes the job by checking whether it is a specific derived type. Any other job whose work continues after Run returns cannot get that behaviour without the base class knowing its type. The wanted outcome is that each derived item states this itself.

Today, after NotifyStarted and Run succeed, the base class checks `this is BuildOrPublishOperationItemBase`. If it is, it tells `_performerHost` that Run has ended, and the caller's action waits for the performer's own end. Otherwise it reports success through its own `INonVisualBuildPublishPerformerHost` implementation. So the base type hard-codes knowledge of one subclass. Any new item whose work outlives Run would need another type test added there.

I'd rather have a protected virtual property, FinishesAfterRun, that defaults to false. BuildOrPublishOperationItemBase overrides it to true. The branch then reads the property instead of testing the type, which keeps the base class ignorant of its derived types. Both branches still call the same methods as before, so behaviour for existing items should stay the same. The exception path is unchanged. A test should pin two things. A build or publish item should still report through `_performerHost` after Run. A plain item should still complete through its own host interface. Other derived items probably need a check that none of them relied on the type test.